Serve velocity does not respect the shot speed multiplier. The serve code scales its starting velocity by a fixed value that only happens to equal the multiplier, so changing the multiplier has no effect on serves. Serves should scale by the same configured multiplier as other shots so speed tuning stays consistent, and the angle code should read clearly.

When the shuttle is served, the code picks a sideways angle, a random speed and a vertical angle. It builds a velocity from velZ·tan(theta), velY and -velZ, then multiplies it by a literal 5f before calling shuttle.ShootOnStart. The comment next to it says the 5 is "the same as multiplier", which shows the intent. Nothing ties the two together, though, so if multiplier is changed in the inspector or in code, serves keep the old speed while anything that reads multiplier does not. I could keep the literal and just make the comment louder, but that leaves a second place to update by hand, which is the problem. Using multiplier directly puts the scale in one place.

While I'm here, the upper bound of the sideways angle sits in a variable called tmp. Renaming it to maxAngleTheta makes the Random.Range call read as a min/max pair. The values do not change: -30..30 degrees at x = -3 and 0..0 at x = 3. I need to check that multiplier is reachable from this method and is a float-compatible field. If it still defaults to 5, serves behave as before. A test should set multiplier to something other than 5 and check that the vector passed to ShootOnStart scales with it, and that the direction is the same.